The undo/redo actions for adding and removing layers, the per-layer parameter-change action, and the mask snapshot helper pass native scene data through pointer casts to opaque types with one- and two-letter names: std.ad, std.ce, std.w, std.aa, NativeRect. A reader cannot tell what a cast refers to without looking up the scene layout comment. Several of those names are also aliases for the same type. The native types should carry descriptive names (parameter map, layer vector, wide and narrow strings, int rectangle), and this file should use them. Layout and behaviour must stay exactly as they are.

This file builds undo records from raw scene memory. When a layer is added, each filter parameter's default goes into a fresh map through Module1.SetMapValue, with a cast to std.ad*. When a layer is removed, the code fetches the 52-byte layer through LayerVectorAt on the vector at scene +8, cast to std.ce*. It then reads the filter index at +0, visibility at +4, the wide-string name at +8 as std.w*, and copies the parameter map at +36 as std.ad*. The parameter action reads the old value through GetLayerParam with the name cast to std.aa*. ShotTexture takes a NativeRect*, which is an alias for the int rectangle ab, the same type as sAreaInt.

Nothing here is wrong at runtime. The trouble is that the names say nothing about what they point to. The declarations file is being reworked so each struct carries a real name: ab becomes sAreaInt, ce becomes LayerVector, w becomes NativeWideString, aa becomes NativeNarrowString, ad becomes ParamMap, and so on. At the same time the global using aliases NativeRect, sAreaInt, NativeVectorHeader and NativeWideString are dropped. Keeping those aliases was the other option the code suggests. I'd rather have one name per type than two spellings of the same thing. Because NativeRect goes away, ShotTexture's parameter has to become sAreaInt*. Module1's helpers (NewMap, SetMapValue, NewWideString, CopyMap, DeletingDestructor, LayerVectorEnd and the rest) take the new types as well, so every cast site in this file has to follow.

This is purely a rename. The structs keep their StructLayout sizes, and the offsets 8 and 36, the casts through byte*, and the 16-byte allocation for the vectors all stay as they are. m_mapParams remains declared as std.map_string_string* and is cast to std.ParamMap* at the call sites, as before. m_LayerName remains std.NameString*. I'm not widening this into a retyping of fields. Other callers of ShotTexture that pass NativeRect* or ab* will break once the alias is gone, and those still need a look.

The main check is that the project compiles with no remaining references to the old short names. Behaviour can be pinned by a test that adds a layer, removes it, and undoes the removal. It should confirm that the restored layer has the same filter index, visibility, name and parameter values. ShotTexture should still return the whole mask when given a null or empty rectangle.